The sensitivity dial script is hard to read because its fields and locals have names that say nothing. `tempValue` actually holds the displayed percentage. `moveWhatever` is the "drag in progress" flag. `recordValue` stores the previous drag angle, and `v3` is the offset from the dial centre. Anyone touching the dial's clamping or wrap logic has to work out these meanings first. I want the names to describe what each value is, with behaviour left exactly as it is. Similar unclear names are being cleaned up in other scripts at the same time.

The dial works in three stages. On mouse down, if the ray hits the dial's collider, it computes the angle between Vector3.up and the hit offset. When the offset's x is negative it mirrors that angle to 360 minus the angle, which gives a full clockwise turn. It then stores the hit distance, sets a drag flag and remembers the angle. While the button is held and the flag is set, it projects the mouse ray to the stored distance, computes the angle the same way, and compares it to the remembered angle. If the two differ by 180 or more, it clamps instead of wrapping and leaves the remembered angle alone. Otherwise it updates the remembered angle. It then writes angle / 360 into GameData.sensitivityValue. On mouse up it clears the flag and calls RecordValue(). Separately, the display method rotates lightGO, sets spt.fillAmount, and builds the label from a truncated percentage.

The names are the whole problem. `recordValue` sounds like the value being saved, and it even collides visually with the RecordValue() method, yet it is really the last accepted drag angle. `moveWhatever` reveals nothing about being a drag flag. `tempValue` is not temporary in any meaningful sense; it is fillAmount times 100. `v3` is just the vector from the dial centre to the pointer. I am renaming them to `lastAngle`, `isDragging`, `percentValue` and `offset`. I also need to update the comment that mentions recordValue so it doesn't go stale.

I could restructure instead, for example by pulling the duplicated angle computation into a helper. That would mix a behavioural-risk change into what should be a pure rename. It is also exactly the kind of thing a reviewer wants to see separately. I am keeping this to renames so the logic reads identically before and after. The duplicated angle code stays as it is for now.

The edge cases are the ones that already exist, and they need to survive untouched. The >= 180 jump test keeps the dial clamped at 360 or the low-side value until the drag returns, precisely because the last angle is not updated on that branch. The label still truncates with an int cast. The light rotation still treats a value of 1 or more specially so that 100% does not look like 0. I also must not accidentally rename the public `sensitivityValue` field or the `RecordValue` method. Both may be referenced from elsewhere or serialized in the scene. The private fields are not serialized, so renaming them should not lose inspector data. I still want to check for any reflection or SendMessage use, though it is unlikely.

There are no behaviour changes, so a test should pin down the existing behaviour rather than anything new. Dragging across the top should clamp, and dragging back should release the clamp. Releasing the mouse should save exactly once. The label should show 99% for 0.999. Running those before and after the rename should give identical results.